When a notice arrives while the user is inside an arena, and it is not marked to bypass arena dialogs, it is held back. Today it stays held until the user answers it, so it can sit hidden indefinitely. Deferred notices should instead come up once the user leaves the arena, bringing the main window forward so they are actually seen.

Right now, when MyUser.InArena is true and the item lacks IsBypassArenaDialog, the code sets LoginService.Instance.HasPendingDialogs and starts a Task.Run loop on a thread-pool thread. The loop checks once per second and keeps waiting while the view, its SelectedDialog or that dialog's DialogResult is null. It only brings the main window forward after that. A notice deferred in the arena needs an answer before it ever surfaces, and there is no way to answer it while it is hidden. The comment says as much: the call waits for an answer. Leaving the arena does nothing.

I'll add a check on HasPendingDialogs to the loop condition. Clearing that flag when the user exits the arena then ends the wait, and the window comes forward to show the notice. If a result appears first, the loop still ends as it does today. I think GroupService is what clears the flag on arena exit, but I still need to confirm that in that service. If nothing resets the flag, the loop still spins until the user answers. I also want to see what happens if several deferred notices share the one flag. A test should defer a notice in the arena, clear the flag, and check that the window comes forward within about one poll interval, without any dialog result.